The shell's view models no longer compile against the shared event-argument classes. They set members these classes don't have. The navigation pane wants to say which view to load along with its pane index. The viewport arguments need setter methods for the action and display mode. The ribbon menu arguments need per-label visibility and the database load and save flags. The hide arguments need setter methods. The print arguments need an option-menu alias and a separate reports-menu flag. The wanted outcome is event arguments that carry everything the shell publishes, so the shell builds again and its menus and navigation behave as intended.

The event-argument classes in Csrs.Common.EventAggregator carry only part of what the shell now publishes. The navigation arguments have NavPaneIndex but no view name. The viewport arguments expose ViewPortAction and ViewPortMode only as properties. The ribbon menu arguments have flags such as IsOutputSelected and IsModellerVisible but nothing for labels or the database items. The hide arguments have the three IsHide… properties. The print arguments already alias IsPrintOptionsEnabled as Enable and EnablePrintOptions. The shell code now calls ModelManager directly and uses the new label values added to the enumeration, and it probably reaches for members these classes lack, so the additions have to match the names it uses.

My approach is to add what callers expect and leave existing names alone. ViewToLoad is a plain string property. I'm adding SetAction and SetDisplayModes as one-line setters over the existing properties, rather than new state. The hide setters work the same way. I'm keeping the lowercase "h" in SetIshideStiffenerSelected because that is the name the callers use; its reason is unclear. EnableOptionMenu becomes a third alias of IsPrintOptionsEnabled, like the two already there, so every name reads and writes one flag. EnableReportMenu is a separate auto-property, even though its comment ties it to the print options; a caller must set it explicitly. The label map is a Dictionary keyed by EnumLabelOptions, so the new enum values must exist. It defaults to null, so subscribers have to check for null or the publisher has to always fill it.

A test should check three things. Setting EnableOptionMenu must be visible through IsPrintOptionsEnabled, Enable and EnablePrintOptions. Each Set… method must update its property. EnableReportMenu must stay independent of the print flag. Subscribers that read LabelVisibilityDictionary still need a look for null handling.